The user-type names in UserS.EnumFlag are being renamed, probably because they no longer match the roles they stand for. Every screen that filters users by type, including the purchase order's employee picker, must keep listing the same users under the new naming.

The purchase order form calls userSelect1.Init with UserS.EnumFlag.操作员用户, so the employee picker lists the main program's operators. The flag names are being reassigned across the project. The operator category is now referred to as 系统管理用户, and the old 系统管理用户 usage, such as the root account created during setup, moves to 操作员. If this call keeps the old name, it either stops compiling once 操作员用户 goes away or, worse, quietly filters on a different user group. I am only changing the member name passed to Init. The picker's purpose stays the same, and the call still runs before the id assignment at the end, which relies on the selectors already being initialised.

The same rename has to reach every place that filters users by type: the other order forms, the after-sale service dialogs, the report filters, the login calls and the validation switch. One thing still needs a look. If the enum's underlying numbers move along with the names, Flag values already stored in the database would change meaning. A test should confirm that the purchase order's employee dropdown lists the same users before and after the change.